On the CS listing, programmes whose page class is "documentary" do not come out with the ドキュメンタリー／教養 genre. The genre mapping only recognises a misspelled key, so correctly spelled entries are never categorised. Documentary programmes should get ドキュメンタリー／教養 in the CSV output, and the CS test should cover this genre.

The genre switch in the TVKING_CS code matches the class name from the page exactly, and the comment there says so. The documentary branch uses "documentaly", which is a misspelling. A real class of "documentary" therefore never reaches the ドキュメンタリー／教養 branch. What it falls through to still needs a look, but it probably ends up with no genre or a default one. The fix is to spell the case label correctly. I don't want to add a second label or loosen the match to be case- or typo-tolerant, because the comment says the key must match the page's class name exactly. I also assume no page actually emits the misspelled value.

In the CS test, the first listing row currently uses "news", and the expected row gives ニュース. I'll switch that row's class to "documentary" and expect ドキュメンタリー／教養 in the genre column. Everything else in that row stays as it is, including the CSニュース channel, the times, the title, 国内 and the URL. That way the test pins down that the correctly spelled key maps to the documentary genre.